When a query fails inside the DBUtils helpers, the SQLite connection opened for that call stays open. That covers fetching an ID, fetching an ID field, the update path, running a non-query and running a query that returns a list. Leaked connections can keep the database file locked and make later calls fail. Every helper should release its connection whenever the call ends, whether it succeeds or throws, and should keep its current return values and error reporting.

Each helper creates a SQLiteBase, opens the file, does its work and calls CloseDatabase only on the success path. The catch blocks in the ID lookups set returnValue to -1 and log the error, and GetIDField also shows a MessageBox, but none of them close the connection. The update path's two catch blocks, around getting the value and putting it, log and rethrow without closing. The non-query helper and executeQuery have no handling at all, so any exception from ExecuteNonQuery or ExecuteQuery skips the close. The result is a connection left open on every failure, which probably keeps the file locked.

For the two small helpers I use try/finally, because all they need is cleanup before the exception goes on to the caller. In executeQuery I close the connection as soon as the DataTable comes back and only then copy column 0 of each row into the ArrayList. That copy works on the detached table and doesn't need the connection. For the catch blocks that already exist, I add CloseDatabase at the top and leave the return value, the logging and the rethrow as they are. That is less churn than rebuilding those methods around finally.

One thing to check: the success paths in those catch-bearing methods probably already call CloseDatabase before the point where an exception can occur. If so, a failing close could lead to a second close. Whether closing twice is harmless depends on SQLiteBase and still needs a look. A test should feed each helper bad SQL and then confirm the file can be opened again or is not locked. It should also confirm that the -1 returns and rethrown exceptions stay the same.